Saving a plus-value declaration that carries generated XML can report success even though the XML document was never stored. When storing the document or its row fails, the save must report failure so callers don't treat an incomplete declaration as saved.

Right now the block deletes the extracted file, writes the XML to it, then calls _pviBDD.SaveDocument() and, if that succeeds, _pviBDD.Save(), returning true only when both succeed. If either returns false, nothing returns there. Execution leaves the block and falls through to the plain row save further down, which can still return true. The existing comment already describes this: the caller hears "success" while the XML was never stored. I could retry the document save or move the fallback save so it is skipped, but the fix with the smallest footprint is to return false right after the nested ifs. The success path doesn't change, and the catch block still handles exceptions.

I should still look at what the later plain save was there for. It probably covers declarations without XML, so those must not reach this early return. I'll update the comment to say a false result now means failure. A test should make SaveDocument return false, and separately Save return false, and check that the method returns false in both cases without reaching the fallback save.